The section-header comments in the `QuConfig` part of `ModConfig` use Chinese labels that don't match what the grouped settings are for. Someone reading the file can't tell at a glance which block covers which feature. Relabel the class header and the groups for death-spawned worms, blockchain, and "many Qu" so each label names its feature plainly and matches the property names beneath it.

Inside `QuConfig`, the banner above the class reads 巡觅 while the class is named for 区. The group holding `DeathWormEnabled` is titled 亡之体. The group holding the `Blockchain*` entries is titled 蔓体. The group holding the `ManyQu*` entries is titled 巡蜕. None of these labels obviously maps to the identifiers they introduce, so a reader has to guess. I'm replacing them with direct descriptions. The class banner becomes 区. The death-worm group becomes 死亡生成虫儿 (worms spawn on death). The blockchain group becomes 区块链. The ManyQu group becomes 好多区.

These are comments only. No `ConfigEntry` declarations, types or names change, so nothing that reads these settings is affected. I'm leaving the 分解 group header as it is because it already fits the `Decomposer*` entries. Other classes in this partial may carry similar mismatched labels and probably deserve the same check, but that is separate from this fix. There is no behaviour to test. A build that compiles cleanly is enough to confirm nothing was disturbed.